When two players tie on score and kills, the "my rank" number a player gets back can disagree with where the same player sits on the rank board. So the highlighted own row can point at someone else's entry. The own rank should always equal the player's actual position on the board, ties included, so the two views stay consistent.

The current test gives alice a clearly higher score than the other player, so it only checks the easy case: alice is first on both the board and in RequestMyRank, and me.rank is 1. It never covers a tie. From the symptom, the board listing and the own-rank lookup probably break ties on score and kills differently, or not at all. For example, the own rank may count only strictly higher scores, while the board falls back to some secondary ordering. I need to check both server-side paths and make them use one shared ordering, including the same tie-breaker. Patching the client to search the board for its own name would be weaker, because the player's row is often not on the page that was fetched.

For the test, I give alice the same 90 score and the same 20 kills as the second player. I also rename that player to adam, so a name-based order would plausibly put him ahead of alice. I drop the assumption that alice is rank 1 and drop the check on the other player's board name. Instead, I assert that the board entry at me.rank - 1 is named alice. That pins down consistency, not any particular tie-break rule. The board size of 2 and alice's attacker and fly values stay as checks.